In the start scene the game builds, the orthographic UI camera sits on a separate child under the tagged Screen Root. Code that expects the camera on the Screen_Root-tagged object itself probably finds none. The camera should be on that tagged root, so screen-space input like the spa's tool dragging works.

Right now Build tags a "Screen Root" object as Screen_Root, makes a "UI Camera" child under it, and puts the Camera there with orthographic size 384. If game code goes from the Screen_Root tag to its Camera component, it gets nothing. The new spa scene and its test drive the cleanser and nozzle through screen positions, so I expect the spa to break first. I should still check which lookups depend on this.

I could tag the child instead, or change the lookups to search children. But the tag and the root belong to the game's own scene layout, so the camera should live on the root. The smallest change is to point tUiCamera at tScreenRoot. Everything later that uses tUiCamera, the camera setup and anything parented to it, then lands on the root without further edits. I still need to check that the child's transform was at the default position, because otherwise camera and world placement shift. I also need to check that no code looks for an object named "UI Camera". A test should enter the spa, apply the cleanser at the mask marks, drag the nozzle over them, and leave. It should then see a spa score of 20 and a new message.